The screen placement extension for Transform calls `.transform` on an object that is already a Transform, in each public overload and again when the final position is assigned. The behaviour is correct, but the extra property access is redundant and makes the code look as if it works on some other component. I want this tidied so the code says plainly what it does, with placement results unchanged.

Every public `ScreenPlacement` overload extends `Transform` and forwards to `DoScreenPlacement`. Each one passes `target.transform` rather than `target`. At the end of the placement routine, the computed `placement` is written through `target.transform.position`. On a Transform, `.transform` returns the same component. So these accesses add nothing except an extra property call, and they make a reader wonder whether `target` is a GameObject or some other Component. The fix is to pass `target` directly and to assign `target.position`.

I'm not wrapping this in a helper or changing the parameter types. Accepting Component or GameObject would widen the API, and that's not what's being asked for. The overload signatures, their defaults (`Vector2.zero`, `Camera.main`) and how the placement is computed all stay the same. Only the redundant hop goes away. Other callers in the project probably aren't affected, because the signatures don't change, though the related files still need a quick look. A test should confirm that each overload still puts the transform at the same world position for a given `ScreenPosition`, offset and camera.